The test host cannot simulate the CAD application going idle, so nothing can check that idle-driven behaviour actually fires. Work queued on the on-idle context executor and on-idle reactors should run when the host reports idle. Tests should be able to trigger that moment and verify it.

The command tests already drive a dispatcher with RunAll and assert on the collected ApplicationState values. Nothing exercises the on-idle path, though. ExecuteInApplicationContext on OnIdleContextExecutor can queue work, and the reactor test only registers an IdleReactor and resets it without checking that it ever gets an idle callback. Today IdleReactor has no members at all. The missing piece is a way for the fake CAD host to raise its idle event, which is probably a ReportIdle method on layer.Cad that fires whatever idle hook the executor and the registrator subscribe to. I would model the idle moment in the fake host rather than give the executor a test-only flush method, so the real subscription path gets tested.

A test should show that work queued after RunQueuePumping does not run until ReportIdle is called. After that it should run exactly once, with a state whose DocumentCookie points at the document it was queued with. For reactors, IdleReactor needs an OnIdle that counts calls. One ReportIdle before ResetReactor and one after should leave the count at 1, which proves that a reset reactor stops receiving idle notifications.